Today the only way to put pictures into an album is through the app's own commands. Users want to drag picture files from their file manager onto an album in the project tree and have them added to that album. Dropping them on any other kind of node should do nothing.

The project tree, tvProject, has no drag handling now, so files dropped on it are ignored. The form already has add_photos, which takes an album node and a list of paths. That makes the job small: when files are dragged over the tree, I accept them as a copy. On drop, I convert the screen coordinates from the event into client coordinates with PointToClient, find the node with GetNodeAt, and pass the FileDrop string array to add_photos only if that node's Tag is an album. Project and photo nodes are skipped quietly. I leave it to add_photos to filter out non-pictures, and that probably needs a check. I also want to confirm that AllowDrop is set on the tree.

The test should drop a PNG together with a text file on an album node and expect exactly one photo. Drops on the project node and on the photo node should add nothing. To call the private handler with a DragEventArgs, the fixture's raise helper needs an optional event-args parameter.